In the project–employee report, the Relocation column is filled for the wrong assignments. It shows the employee's relocation only when the work modality is "from abroad", not when the staff assignment is relocated. Relocated assignments should show the employee's relocation, and the others should show it blank.

The presenter builds one report row per staff assignment. For Relocation, it currently checks whether p.ProjectWorkModality equals WorkModalityEnum.FromAbroad. If it does, the row gets the employee's EmployeeExtension.Relocation in upper case. Otherwise the row gets an empty string. The condition is keyed to the wrong modality. The relocation text describes a relocated assignment, so rows for relocated work come out blank, and remote-from-abroad rows carry a relocation value that does not apply to them. The fix is to compare against WorkModalityEnum.Relocated and leave the rest of the expression alone. The null-conditional chain still yields null when the extension or the relocation is missing, and the report DTO keeps Relocation as a string.

Other modalities keep the empty string. A test should cover three cases: a Relocated assignment with a relocation value comes out upper-cased, a FromAbroad assignment comes out as "", and a Relocated assignment whose employee has no extension gives null without throwing. Other reports may apply the same FromAbroad check, so they probably need a look as well.